Opening a project parses the project file into a plain source file, then builds and joins the project by hand. Project comparison needs the same reading with its own logic. There should be one shared way to read a project file, yielding the project already joined and its user settings made.

Today OpenProjectAsync builds a bare SourceModel.SourceFile, loads it synchronously from the stream with the storage name as the parser name, closes the current project, then constructs a Project with the host, storage manager and storage name and calls JoinProjectFile. Any other caller that reads a project file, such as project compare, has to repeat that sequence. The two copies could drift, and neither ensures the project's user settings exist. I'll make a single loader that parses the file, makes the project, joins it and sets up user settings. OpenProjectAsync will take its project from that loader inside the stream's using block.

One ordering detail matters. The project is now built before CloseProjectAsync runs, while the old project still exists. I need to check that building a Project and touching its user settings manager does not depend on the previous project being gone. The storage manager can be null in the compare path, so the loader must accept that. The compare test should load two project files with different authors and check that the file is the project's ProjectSourceFile. It should also check that exactly one difference, Author, comes back from the definition compare.